Deducting a stage's action point cost in StageInfoItem casts m_stageActionPoint to int, though the value is probably already an integer. The cast adds noise and may trigger a redundant-cast warning. The deduction should read plainly, with the same resulting ActionPointNow.

When the player can afford a stage, the code resets Time.timeScale to 1 and subtracts m_stageActionPoint from GlobalDataManager.gSaveGameData.ActionPointNow. It then stores the cost in g_BattleData.TargetStageActionPoint and records the chapter and stage names. Only the subtraction casts to int. The guard above compares without a cast, and the TargetStageActionPoint assignment uses the field directly. So m_stageActionPoint is probably already an int, which makes the cast a no-op. I will confirm the field's declared type before dropping the cast. If it were a float, the bare subtraction would not compile into an int ActionPointNow, and removing the cast would not be a pure cleanup.

Dropping the cast leaves the subtraction as it is. The arithmetic and the check against going below zero do not change. A similar redundant cast in TonBall goes at the same time: a cast to GameObject followed by "as GameObject". A test should confirm that ActionPointNow drops by exactly the stage cost, and that a stage is still refused when the player cannot afford it.